When a control writes its posted value back into the bound DataTable, it checks whether the value changed, but the check almost always reports a change. As a result, cells that already hold the same value get reassigned, even when the posted value is the same key in a different form, such as a Guid arriving as text. Unchanged values should be left untouched, so the row is not modified needlessly.

Today the setter compares the cell, via dt.Rows or dt.DefaultView at getPosition(dt), against setVal using != on object. That is a reference comparison of boxed values, so two equal values in separate boxes count as different and the cell is assigned on nearly every post. The same pattern appears in the lookup control's DataAttribute and TextAttribute writes and in the date-range control's DateTo handling, so all of them need the same fix. The date-range control's DataAttributeDateTo check under BindToTable uses == with an early return and should become a same-value check. I put a protected static helper in this base class so every control can share it.

Plain object.Equals is not enough on its own. A Guid stored in the table and posted as a string, or an int against a long, are unequal under Equals. I therefore fall back to comparing invariant-culture ToString output. DBNull must match only DBNull, so that a null, a DBNull or an empty-looking value is never treated as equal to a real value. Tests should cover a boxed int compared with the same int, a Guid compared with its text, an int compared with a long, and DBNull compared with a value. Each of these should confirm that the cell is written only when the value truly differs.